Building a dictionary from a forms file fails outright if the file has a blank line or a line with only a base word and no tab. One stray line aborts the whole build. Such lines should be tolerated, and a word listed alone should still be found as its own base form.

In ParseDictData each line is split on tabs and parts[1] is read unconditionally as the code. A blank line, or a line like "лес" with no tab, has only one part, so this throws IndexOutOfRangeException and the build stops. I could skip such lines. But the code already treats the base word as one of its own searchable forms, so a lone word is still useful. I'd rather default the code to an empty string when parts.Length is 1. I still need to check what a blank line then produces. It probably becomes an empty base word unless the loop already filters empty strings.

While I'm in BuildDictionary, I'll wrap the FSDirectory in a using block so the directory is released after the build. The test builds dictionaries repeatedly under one temp folder, which makes this matter.

The test fixture should gain a blank line and a bare "лес" line. Building "ru" must still succeed, and the existing assertions must still hold. GetWordBaseForms("лес") should return just "лес".